The dressing test walks the poachers section by copying the level test's timed-command logic instead of sharing it. It also counts listening time as 30 frames per second. If either copy drifts, or the host steps at another rate, the charge, slide and jump land at different moments than in the level test. I want this test to drive that sequence exactly as the level test does, and still record every ambient sound heard along the way.

Today the poachers part of DressingTests splits each step such as "13.4 swipe right" into words and calls Listen for the gap to GameRun.sincePlay. It then rebuilds the command as parts[1] + " " + parts[2], so any command longer than two words would lose words. GameRun.At splits each step only once, so the copy already disagrees with the shared helper. Listen itself steps seconds * 30f frames and ignores Time.deltaTime, so its window is only right when the host happens to run at 30 fps. The shared At can't be used directly because it jumps ahead without letting the caller look at each frame, and this test has to gather playing AudioSource clip names on every step.

So At gets an overload that takes a per-frame callback, and the existing At forwards to it with no callback. It steps Host itself until sincePlay reaches the step time, within a small tolerance, or until Host.quitRequested is set. The sound gathering becomes a Note method that both Listen and At use. Listen now adds up Time.deltaTime, which probably assumes deltaTime is never zero. sincePlay can become private once this test stops reading it, but other callers still need a check. The test should still see Ambient_Monkey and Ambient_Elephant, and the Elephant's AmbientDecorationSound should still be disabled.